When ObjectGroup.GetObject is asked for an asset type such as a sprite or font that is not among the references, it still searches the hierarchy by name. Assets should come only from the references. Also, a GameObject that the hierarchy search misses but that exists as a named child of this object (for example one made by a placeholder prefab) should still be found.

Right now GetObject checks the injected and referenced entries first. If it finds nothing, it always calls SeekWithRecord(objName). For a GameObject it returns that result directly, and for a component type it goes on to fetch the component. That makes sense for GameObject and Component types. For plain assets like sprites or fonts, searching the scene by name is pointless. So after the reference lookup, I return null early when T is neither TypeGo nor assignable to Component. I also update the doc comment: what gets stored under GetInterName's key is components, not every found result.

The second gap: SeekWithRecord can miss a child that exists directly under this transform, such as one a placeholder prefab instantiates. When it returns null, I fall back to transform.Find(objName) and use that child's gameObject. The existing null and TypeGo check then applies as before. Tests should cover three cases: an asset type missing from the references returns null without any hierarchy search; a child found only through transform.Find is returned; and a component on that child is found.